Following a path2D never ends properly once it has been shortened. HasNextPoint keeps returning true after the end point has been handed out, so callers loop on the end forever. The shortening pass can also return wrong intermediate points. Iteration should stop cleanly after the end, and the shortened path should keep the right waypoints.

HasNextPoint compares currentPoint against points.Length, but after the shortening pass only the first numPoints slots are meaningful. When NextPoint reaches the last stored slot, it returns end without advancing currentPoint. So currentPoint sits below points.Length, HasNextPoint stays true, and every later call returns end again. I'll make HasNextPoint check against numPoints, and have NextPoint set currentPoint to numPoints when it returns end. That makes the call after end report false. Only advancing would not be enough, because the array is usually longer than numPoints.

The shortening loop compacts points in place. It writes points[iter] = points[i-1], and iter can equal i. In that case it overwrites points[i], which the next iteration reads as its points[i-1]. The kept waypoint then becomes a stale copy. I'll carry the previous original point in a local, prev, captured before any write, and use it both for the stored slot and the new start. A test should build a path where consecutive points are kept. It should check that the compacted points match the originals, that iteration yields end exactly once, and that HasNextPoint is false afterwards.